The profiles-output command, which writes the volumes of the pipes and structures behind a picked solid's settings to an Excel workbook, has no test that runs it through the host. It also cannot run where WPF is absent (Mono), because the report code calls the WPF message box directly. The command should run and be tested in that environment, so the workbook's layout and totals are pinned down.

I want an end-to-end test that runs ModifyPipeNetworkProfilesOutput through the host. It should add several solids: two pipe solids and one structure solid under the settings "S1-S2", plus a pipe under "other" that must be left out. It then feeds the picked solid's handle as editor input and opens the workbook next to the active drawing, "network_Report VolumenS1-S2.xlsx". The trouble is that GetReport and MergeExcelIntoOne call System.Windows.MessageBox.Show inline in their catch blocks. Without WPF, probably the whole method fails to JIT even when no exception is thrown. Removing the message would drop the user-facing error. So I'll move the call into a small ShowMessage helper in a partial class file and mark it NoInlining. That way WPF is only resolved if a failure actually happens. The message text stays the same, including its "opne" typo.

The test should pin down several things. The workbook has one sheet per part kind, "Schacht" then "Pipe". The structure sheet holds the volume 2. The pipe sheet lists P1 with 3 and P2 with 4 in rows 2 and 3, and "Total (m³)" with 7 in row 5. A total of 7 also shows the "other" solid's 9 is not counted. Cells are compared as strings with GetString, so the check doesn't depend on numeric cell types.